Rings that are set up again keep showing their old arc because an earlier animation keeps rebuilding the mesh over the new angles. The centre mark also misbehaves when a ring has no mark or no mesh yet. Re-initialised rings should show their new shape, and the mark should stay hidden until it can be placed.

In LateUpdate the hide condition reads `m_CenterMark == null && m_MeshFilter.sharedMesh != null || …`. Because && binds tighter than ||, a missing mark only hides when a mesh already exists. A missing mesh never hides on its own. So a ring with a mark but no mesh, or no mark and no mesh, probably falls through to the code that places the mark, and that code needs both. I am rewriting the condition as an OR of four cases: no mark, no mesh, no colour, or a colour different from the player's. The existing null check on m_CenterMark inside the branch still guards SetActive(false).

Init sets new angles and a new colour, but it does nothing about m_Tweener. A looping tween from an earlier Init keeps writing meshes built from the old angles. I am killing that tween first, using Kill(false) rather than completing it. Completing it would probably push one more stale mesh build through before the new setup. I still need to check that calling Kill on a tween that has already finished is harmless, and whether m_Tweener should be cleared afterwards. A test should call Init twice on the same ring and confirm the mesh follows the second set of angles. It should also confirm the mark stays inactive while sharedMesh is null.